The configuration editor and the logger have several gaps that need regression tests. A setting that holds plain text breaks the editor's tree. A button config file that is missing can stop the editor from opening at all. A new, never-saved config can lose its pending change: if the user cancels Save As, or answers Yes to "Save changes" on close and then cancels Save As, the editor treats the work as saved. Debug log entries should appear under the same registered event source as info entries. These behaviours need tests so they stay fixed.

The editor fixture writes default.xml with the given buttons and a fixed mouseButtons block, so I can't put any other settings in the file. I'm giving OpenEditor an optional string that goes in front of the mouseButtons block. Existing callers stay unchanged, and a test can add a setting such as a note whose content is plain text. The tree builder currently loops over inXmlNode.Attributes for every node AddNode passes to it. A text node has null Attributes, so that loop throws. The guard skips attributes for such nodes, and the node shows its name alone. The test checks that no error dialog appears and that the buttonset node is still found once in tvConfig.

In the same test I point Settings.Default.ButtonConfig at a file that doesn't exist. The form probably throws while loading today. I attach a handler to Application.ThreadException while the form is shown, so a failure is recorded rather than swallowed. I assert four things: no exception is recorded, txtPath starts with "<Failed to load", cboButtonSets is empty, and btnAddBs_Click shows no "New ButtonSet" prompt when there is no document. I queue an answer for that prompt anyway, so an unwanted dialog would appear in Dialogs and fail the test instead of hanging it.

The save path is the larger fix. btnSave_Click calls changeDelegate.ChangeDone() whether or not SaveConfig wrote anything. For a new config with no file name, a cancelled Save As still clears the pending flag. BeforeDisposing has a matching problem: on Yes it saves and returns true, so the form is disposed even when nothing was written. I'm changing both places to depend on the real outcome. btnSave_Click marks the change done only when cfg has a path. BeforeDisposing returns !changeDelegate.ChangePending. An alternative is to have SaveConfig return a success flag. Checking cfg and the pending flag, which already exist, is smaller and keeps the existing callers as they are.

In EditorNewConfigAsksToSaveOnClose I extend the sequence. First, Save with Save As cancelled must leave btnSave enabled. Then Close with Yes followed by a cancelled Save As must leave the editor open, with four dialogs so far. The existing Cancel and No steps follow, and the dialog counts move to five. The final expected list is New ButtonSet, Save As, Save changes, Save As, Save changes, Save changes. Pinning the full order catches an extra or missing prompt, not only the end state.

For the logger, the current test only looks for the marker anywhere in the event log files, which is too loose. I'm raising LogLevel to Debug and writing a debug entry with the same marker. I then count the files that contain the marker together with "Source: ControlRemote" followed by a newline, and I expect exactly two. How the logger picks a source for debug entries still needs a look. The test states the wanted outcome, which is that both levels are written under the registered source.

Other fixes travel with this: the tray program's enable state across reload and resume, disposal of brushes, fonts and menu images, and closing a file writer in a finally block. Those are covered in other test files. In this file I keep the assertions tied to what a user sees: the dialogs, the button state, whether the form is disposed, and the log contents.